The code sets and checks a card's burn state under many names that disagree. Examples are Enabled, OK, None, Pending and Unburned for the usable state, and Disabled and NeverBurn for the state where a card cannot burn. Burnable cards should use one agreed name everywhere. Then rendering, burn validation and card setup agree on what "can still be burned" means.

In this renderer the switch on burnState treats BurnState.Unburned as the only state that gets the normal blank material, picked from CardFullArtBlankMaterials or CardBlankMaterials by carddata.burn. Every other value falls to the default branch and is drawn with the burned gem. Elsewhere, burnable cards are being given BurnState.Available and unburnable ones BurnState.Unburnable, and burn validation now checks for Available. If this case keeps Unburned, a card that can still be burned would probably be drawn as burned. So the case label needs to become Available.

I keep the switch structure and the default branch as they are, and only rename the label and the comment that describes the default. I don't add a separate case for Unburnable. The comment already says every other state draws as burned, and I'm not changing that behaviour here. A test should render a burnable card in the Available state and assert that it gets the blank material, not the burned gem. It should also check that Unburnable still goes through the default branch.